The history chart tab has several faults. Brushes, pens and fonts are created on every paint and never released, so GDI resources pile up. After the mouse leaves the plot area, a click can still pin the channel that was last hovered. The range bar's gradients are laid out well below the bar that is actually drawn. Typing a number into the page-size box does not change the page size. A failed chart PNG export ends silently. I want all of these fixed so the chart stays usable over long sessions and export failures are reported.

The chart paint routine builds a fresh set of GDI objects on every pass and never releases them. That set includes a brush per legend channel, a pen per plotted line, a font per marker label, the marker background and text brushes, and the shared border, grid, fill, text and cursor brushes, fonts, string format and range-bar brushes. Repaints happen constantly while the mouse moves, so handles build up until the garbage collector runs. I'll dispose each object once it is last used, inside the scope where it was created. For channelBrush that is straight after the legend swatch is filled. For markerFont it is after the value label is drawn. For linePen it is at the end of its channel's loop, and the shared objects go once m_EndY is stored. Before each call I need to check that the object really is created in that scope and isn't used again afterwards. Disposing something that is shared across loop iterations would throw, and the surrounding bare catch would swallow the error and leave a half-drawn chart. If an exception is thrown midway, disposal is skipped, but that is no worse than what happens now.

When the cursor is outside the plot, the else branch resets m_CurTimeIndex to 0 but leaves m_CurIndex at whatever the last hover set. The click handler probably reads m_CurIndex to decide what to pin, so hovering over the plot, moving up to the title and clicking pins a stale point. I'll reset m_CurIndex to 0 in that same branch. That seems to be the value the click path treats as "nothing under the cursor", but I should confirm this in the click handler.

For the range bar, barY is already plotRect.Y plus the plot height plus 60. barRect and thumbRect then add plotHeight + 60 a second time, so the gradient brushes built from them are anchored far below the bar that gets painted, and the vertical fade is wrong. Both rectangles should start at barY. I'm not moving barY itself, because m_EndY is taken from it and the mouse hit tests depend on it.

MaxPages_TextChanged reads JumpPage.Text, checks it against m_Pages, and then calls SetRecordPageSize with the existing m_Pagesize. Whatever is typed into the page-size box therefore has no effect. It should parse the text of the control that raised the event, which is the sender, and apply that value whenever it is positive. The upper limit of m_Pages belongs to jumping between pages, not to the page size, so I'm dropping it.

The PNG export swallows every exception, so a bad path or a failed save gives no feedback. I'll catch the exception and show its message, matching what the grid export in the other file now does. I'll also dispose the Graphics and Bitmap after saving. A using block would cover the throw case as well, but explicit calls keep the existing structure.

Tests should cover several behaviours. Setting the page-size box to 4 on a 25-record query should give a page size of 4 and a recalculated page count. Hovering over the plot, moving onto the title and then clicking should leave m_IndexList[0] at -1. With the thumbs offset, dragging the range between them by 50 px should move both ends by 50 px. This last check also depends on the drag handling in the other file, which now uses the cursor position directly.